Calling SetHSSize with a value such as 200 returns success but has no visible effect: hotspot circles keep their original radius, so points just outside a circle still don't hit it. Users need a larger hotspot setting to actually enlarge the clickable circles so nearby clicks land.

Today the test HotspotSizeGrowsTheHotspotCircles only checks return codes: SetHSSize(200) gives 0 while a file is loaded, and -1 after UnloadVELLELIXFile. Nothing confirms that the hotspot geometry changes. Going by the test's own numbers, the circle for text 20 has radius 4.5 around (63, 82), and a size of 200 should reach 2 mm further, to x = 69.5. The likely fault is that the size gets stored but is never applied to the circles in EtkaDocument, or it is applied without rebuilding whatever FindElements searches. I still need to check how FindElements gets its circle elements before I pick where to scale the radius.

The test should probe the rim point (69.5, 82) with a tolerance of 0.1. Before the call, no element whose text contains "Isn: 50" may be found there. After SetHSSize(200), one must be. That ties the setting to real hit-testing instead of to a return value. The existing checks on the unload and -1 path stay as they are.